The device settings controller unit tests no longer compile. The controller's SupportDeviceSettings and LoadDeviceSettingsTemplate actions now take a second parameter, but the tests still call them with one argument. The test file also imports namespaces it no longer uses, including the DataModelUi extensions, FeatureSupport and the OBROVIK DataModelUi utility, which adds noise and warnings. The suite needs to build and run against the current controller signatures, and each test should keep checking what it checks today. Dead imports should go, here and in the other test files that have the same clutter, so the test project stays clean.

The controller tests call SupportDeviceSettings with an array holding a single device id, and LoadDeviceSettingsTemplate with a comma-joined settings id string, both with one argument each. Both actions now take an extra second argument, so these calls no longer match any overload. The fix is to supply that argument at the call sites. For the support test the choice is set by its existing mock: GetSupportedDeviceSettings is set up with a literal null as its second argument, and the comment says the setup only applies when the controller passes no view. So I pass null, which probably flows through to the filter service and keeps the setup matching. The test then still expects a dictionary equal to that one back as the ObjectResult value.

For the template test, the point is that a call with no file must return 400. Passing null as the new argument keeps that meaning. Passing a real value would add a second variable and could change which check rejects the request. I'd rather keep the test about a missing file. I want to check whether the new parameters have defaults, because if they do, the old calls would still have compiled. Since they don't, both calls need explicit nulls.

While I'm in the file I'll drop the usings nothing refers to anymore: the DataModelUi extensions namespace, FeatureSupport, and OBROVIK.Utility.DataModelUi. I need to confirm no remaining type in the file resolves through them before removing each one. Other test files have the same leftover imports, such as ImportMINEZO, the Communication domain model and DeviceSettings.Properties, so I'll clean them up too. In the HyPAS test, the access-device import gives way to the OBROVIK HyPASApplications namespace where its types probably live now. The tests should still pin down that a dictionary equal to the filter service's is returned and that the missing-file case gives a BadRequest status code.